The document edit lists come back empty for several forms: the transfer in, the sales return and purchase return, the sales credit note, the debit note against a sales return, the credit note against a purchase return, the purchase and return challans, and the GRN. Opening any of these forms' lists answers EditListDataNotExist even when documents of that kind were saved that day. Each form should list the documents saved under the type it stands for, just as the sales form lists sales invoices. Without this, users cannot find these documents again to view or edit them.

In the invoice branch of the edit-list code, the form's own master_type is passed through GetHashCode() as the type parameter of DataAccess.GetData with EditList_Invoice. That works for the sales form, but some forms save their documents under a different type. FormInvoiceTransferIn saves under StockTransferIn, FormDebitNoteSalesReturn under DebitNote, and FormCreditNotePurchaseReturn under PurchaseCreditNote. So the query filters on a type that no saved row carries, and the list is empty. The stored types themselves, StockTransferIn, PurchaseCreditNote and DebitNote, have no case in this switch at all. GRN likewise has no case in the delivery branch beside FormDeliveryPurchase and the others.

The simplest fix would be to treat the form and its stored type as aliases everywhere. The comment I am writing next to the mapping explains why I won't: the forms' names would give those types another side or stock direction, through ABConvertBusiness.WordsOf. So I keep the mapping local. I compute a saved_type just before GetData: the transfer-in form maps to StockTransferIn, the sales-return debit note form to DebitNote, the purchase-return credit note form to PurchaseCreditNote, and every other type stays as it is. Only the bound type parameter changes. The salesman narrowing, the party self-filter and GetPartySkipForTerritoryFilter still run on master_type as before. I also add StockTransferIn, PurchaseCreditNote and DebitNote as cases in the invoice group, so those types list themselves, and GRN to the delivery group.

Several forms still need a look elsewhere. The sales and purchase return forms, the sales credit note, and the purchase and return challans (FormDeliveryPurchase, FormDeliverySalesReturn) store under SalesReturn, PurchaseReturn, CreditNote, PurchaseChallan and InventoryDeliveryReturn. This switch does not map those, so their fix probably belongs in the query or in other files. The delivery branch gets no saved-type mapping here.

The test should save one document of each kind on a fixed future day, through SaveUpdate_Invoice or SaveUpdate_Challan with the stored vtype. It should then call List_Document with the form's master_type for that day and check that each document appears exactly once. The Listed helper needs an optional day for this. The fixed day keeps other tests' documents out of the count.